On the personal number (個人番号) entry screen, the row group for people taken from KZYUZO1 (the C17 name column) is labelled 受遺者 (legatee). That data is the 受贈者 (donee, a recipient of gifts) list, so users see the wrong label for those rows. The screen label and the class summary should both say 受贈者, so that the screen matches the form it draws from.

The screen's table of name sources has four entries, each pairing a source key, table, name column, person-row column, filter and display label. The last entry reads KZYUZO_D_1_C17 from KZYUZO1 with the filter C17<>'' and is labelled 受遺者. Going by the table name KZYUZO, this is probably the gift-recipient form, so the correct term is 受贈者. The two words differ by one character but are different legal roles, which is easy to misread. The class's XML summary repeats the same wrong term where it lists the four name columns of SozokMyNumberCls.MynumberIDListSet, so both places need fixing.

I am changing only the label string and the comment. The keys, table, column, link target C100 and filter stay exactly as they are, so how rows are found and how IDs are linked does not change. Before relying on this, I still need to check whether any other code compares against the literal 受遺者, for example in grouping or message text. A check on the screen should confirm that KZYUZO1 rows now show under 受贈者 and that number entry and ID linking for them work as before.